In the score scene, the badge coroutine takes a parameter called `num`, though it is really the position of a badge in the `badge` array. Other scripts use the same vague name for array positions and counters. Readers have to work out what it holds. It should be called what it is.

In `ScoreSceneManages`, `BadgeShow(int num)` plays the "star" sound and turns on `badge[num]`. It then waits 0.65 seconds and tweens that badge's position to zero and its scale to 0.235. The argument is only ever used to index `badge`, so `num` hides what it means. I am renaming it to `index` and updating its three uses. Behaviour stays exactly the same, since a parameter name is local to the method.

The other scripts get the same treatment. `AfterOnPress` in `SelectManage` and the random pick in `DinosaurPolice` also take `index`. `SmallBoat` is different: its field is a counter whose parity picks the direction, so there it becomes `runCount`, and the comment that mentions it changes too. I still need to check any callers that pass `BadgeShow` by name. A string-based `StartCoroutine` is unaffected by a parameter rename. No new test is needed beyond checking that the badge animation still runs.